In the sprite-sheet render code, the variables called `cols` and `rows` mean the opposite of their names: one holds the number of frame rows and the other holds frames per row. A comment has to warn readers about the swap. The names should say what they hold, so the frame and UV math reads correctly and is not broken later by someone trusting the names. The rendered frames must stay exactly the same.

Right now `_render` sets `cols` to the sprite height over the frame height, which is the number of frame rows. It sets `rows` to the width over the frame width, which is frames per row. The rest of the code uses them consistently with those real meanings. The current row is `m_currentFrame/rows` truncated to int, the column is `m_currentFrame%rows`, and the UV rect size is width over `rows` and height over `cols`. So the output is correct, but anyone reading it has to mentally swap the names. A comment exists only to explain that.

I want to swap the names rather than add more comments or rework the math. Renaming `rows` to `cols` and `cols` to `rows` at every use keeps each expression's value identical, so behaviour cannot shift. The comment then only needs to describe the real meanings. Before finishing, I still need to check the unchanged `uv_y` computation: if it reads either variable, it has to be renamed along with the others. A good test renders a multi-row sheet whose width and height in frames differ, for example a 4×2 grid. It should check that the UV rects for the first frame, a frame at the end of a row and the last frame match the current output.